The login and forgotten-password code in the access-control pages, and similar pages elsewhere, carries dead weight. There are unused locals, pointless object round-trips, redundant ToString calls and stray double semicolons. These clutter the code and trigger compiler warnings. Clean them up without changing any behaviour.

In the forgotten-password handler, each string from sUserName and sPass is cast to object and then turned back into a string with ToString before being stored in sAccountName or sPassword. That round-trip does nothing, so I assign s directly. The same handler declares those two locals with a doubled semicolon, which I tidy up. In the login handler, saveddate is built from DateTime.Now and never read. Unlike crypt.Encrypt, which stays, Convert.ToString(DateTime.Now) has no effect worth keeping, so dropping it leaves behaviour as it is.

The same patterns show up in the sibling login, registration, property and search pages: unused loginDateTime and dateLogged, throwaway copies inside foreach loops, unread exception messages, and ToString on values that are already strings. Those get the same treatment. The login, lookup and null-check flows should still behave exactly as before, including when the username or password field is left empty.